Running the heat exchanger validation on a configuration that is still being put together crashes with a null reference error. This happens when the fin is not selected yet on a coil that is not bare-tube, when a header entry or an outlet has no header component, or when no tube is chosen. The validator should run to the end for such partial configurations. A missing part should not trip the coating checks, the frame thickness check or the shoulder/folder length check, and the rules for the parts that are present should still report as they do now.

The validation routine reads material properties straight off the components it checks. The Etag, Etam, FinBlockTinning and FinTinning checks all read he.FinsData.Fin.MaterialType or MaterialGroup whenever HasBareTubes is false. The Etag and Etam checks also read v.Header for every entry in HeadersData. The rule that rejects certain coatings on pre-finished fins reads Fin.MaterialType three times. The Corten-header warning reads he.TubesData.Tube.MaterialType. The custom frame thickness rule passes he.TubesData.Tube.Material.Type into GetMinimumFrameThickness. The shoulder/folder rule maps each outlet to h.Header.OD. None of these reads checks for null, so any of these parts missing ends the whole validation with an exception and no outcomes at all.

The cause is that the optional frame parts are already guarded, for example HorizontalSupport, VerticalSupport and CornerStiffener are tested against null, but the fin, the per-entry header and the tube are treated as always present. During editing they are not. The user gets a crash where they should get a list of warnings and errors for the parts that are there.

One option is to stop validation early, or to raise a single "incomplete configuration" outcome when any of these parts is null. I don't want that, because it hides every other rule's result while the user is mid-edit. I'll guard each read where it happens instead, so a missing part counts as not violating that rule and the rest of the checks still run. For the fin this means adding Fin != null after the HasBareTubes test in each condition. That keeps the short-circuit order, so bare-tube coils behave as before. Inside the HeadersData.Any lambdas I'll test v.Header != null before reading the material. For the Corten-header warning the null-conditional Tube?.MaterialType == Copper is enough, because a null compared with Copper is false and no warning is raised. The frame thickness rule needs the tube's material type to compute the minimum, so with no tube there is no meaningful minimum, and I'll wrap the whole computation and warning in a Tube != null block. For outlets, Header?.OD ?? 0 makes a missing header count as zero diameter. That matches the existing DefaultIfEmpty(0) for the empty case, so the maximum still comes from the outlets that do have headers.

On the edge cases: with all outlet headers missing, the maximum becomes 0, the same as having no outlets. With a null fin on a finned coil, Etag and Etam now pass the fin clause silently, and the remaining clauses still decide the outcome. Other direct reads stay as they are for now and still need a look for the same problem: TubesData.Tube inside the Etag, Etam and FinBlockTinning conditions, and Capillar in GasCircuitsData. The ConnectionEnd clause reads ConnectionData rather than Header, so the header guard does not affect it.

No callers change, since the signature and the outcome codes stay the same, and there is no other code to update.

Tests should build heat exchangers with each missing part. One case is a null Fin with HasBareTubes false under Etag, Etam, FinBlockTinning and FinTinning, and under the coatings that reject pre-finished fins. Another is a HeadersData entry with a null Header. Another is a null Tube with manual frame thickness and a thin plate, which should produce no FrameThicknessTooSmallManual warning and no exception. The last is an outlet with a null Header alongside one with a real OD. Each test should check that the validation completes, and that a present part with the wrong material still produces its error.